Picking a new charge current sometimes leaves the wrong code in register 4. While the register moves to the new value bit by bit, a refresh can pass through a code above the list's last entry. The handler then writes that entry back over the user's pick. A pick should always land on its own code.

Today the charge-current handler reads register 4 and compares the raw 4-bit field, (reg_val >> 3) & 0x0F, against ChargeCurrentComboBox.SelectedIndex. If they differ, it calls setRegWithNewValue and UpdateShadow. The list stops at index 10, so field codes above 10 probably display as entry 10. Say a refresh fires partway through a bit-by-bit update, with the field briefly at 11 to 15. The combo shows 10 and the handler sees 13 != 10. It writes 10 back and clobbers the new value.

I want the comparison to use the value as the list shows it. So I clamp with Math.Min(..., 10) instead of rejecting intermediate states some other way. The battery regulation voltage handler needs the same treatment, clamped to 47. The test should switch from 10 and from 8 to index 3 and check that register 4 and the chip both read 0x1B. It should also switch the voltage from 40 to 16 and check for 16 << 2 with the index staying at 16.